The data-access and business layers carry unused `using` directives for namespaces like Common.Message, Common.Transaction, Common.Log and Common.Cache. They also call the static helper `CreateSqlCommand` through `base.`, which reads as if it were inherited instance behaviour. We want the build to stop depending on these stray imports and the factory calls to read clearly, with no change in behaviour.

In this class's setup code, the adapter's Select, Insert, Update and Delete commands are each built with `base.CreateSqlCommand()` and then given their own `SqlConnection` from `cnnString`. The sibling classes call it the same way, with and without a stored-procedure name and connection. The `AccessBase.` qualification the sibling classes move to suggests `CreateSqlCommand` is a static member of `AccessBase`, so going through `base.` hides that. Naming the declaring type makes it plain that no per-instance state is involved. It also keeps compiling if the inheritance ever changes. I'm not turning these into unqualified calls, because an explicit `AccessBase.` reads clearly at the call site. The `using SELSARO.SYDAFEN.Common.Message;` import here looks unused, and the same is probably true of the other stray imports across the solution.

Behaviour should not change. Each adapter command still gets a fresh command and its own connection, and the try/catch stays as it is. After dropping the imports, the project has to compile cleanly, since a removed namespace could still be needed by some type I haven't checked. Any existing data-access tests should pass unchanged. A useful check is that each adapter command still has a non-null, distinct connection built from the given connection string.